The UDP scan dialog in WISE_Utility still uses the designer's default control names for its Import button, Close button and scan label: button1, button2 and label1. The code that enables or disables Import during a scan, the click handlers and LocaleRefresh all refer to these generic names. That makes the code hard to read, and UI tests that look up controls by name have to know that "button1" means Import. The controls should have descriptive names matching the form's existing style, such as Retry_b and Alarm_label. Behaviour, layout and localized text must stay exactly as they are.

The dialog mixes naming styles. Retry_b, Alarm_label, scan_p, update_pic and IP_Grid have meaningful names, but the Import button, Close button and scan label are still button1, button2 and label1. The Import button's Enabled state is switched in several places. It is turned off when a scan starts so a second scan thread can't start, turned off again in the UDPMSG_1 and UDPMSG_3 failure branches, and set from enable_import on success. Every one of those lines reads "button1", so you have to check the designer to know which button is meant. The handlers button1_Click and button2_Click have the same problem.

I'll follow the form's existing convention: a short purpose name plus a type suffix. That gives Import_b, Close_b and Scan_l. Keeping the suffix style matches Retry_b and keeps the names consistent. I'll rename the handlers to Import_b_Click and Close_b_Click so they line up with their controls. This is a pure rename. No logic changes, and the enable and disable decisions stay exactly where they are.

A rename only in the code-behind would break the build. The designer file declares the fields, sets Name, and wires Click to the old handler names, so it has to change in the same step. That means the field declarations, the instantiation, the Name strings, the comment headers and the EventHandler wiring. The Location, Size, TabIndex, Text and font settings stay untouched. LocaleRefresh has to point at the new names too, or the build would break because it still refers to button1, button2 and label1. I should also search the project for any other use of button1, button2 or label1 on this form; I expect none, but it still needs a look. A resource file keyed on the old control names may also exist and should be checked.

The tests find controls by their Name string, so the UI tests that click "button1" and assert it is disabled must switch to "Import_b". They should keep checking the same behaviour. Clicking Import imports the listed IP. After the UDPMSG_1 and UDPMSG_2 outcomes, Import stays disabled. Passing those tests under the new name confirms that Name was updated and that the Click wiring still reaches the import logic.